Selecting an empty equipment slot in the weapon manager throws an error instead of being ignored. When no item sits in the chosen slot, item selection should do nothing, just as it already does for disabled or unequipped items. This keeps input from crashing the selection flow.

Right now OnItemSelected logs the index and then reads isDisabled and isEquiped straight off TpsUser.ins.equipedItems[index]. If that slot holds no item, the first member access throws, so an empty slot never reaches the early return. The comment above the check even says so. The later grenade check, which reads bulletQuantity on the same slot, would hit the same null if it were reached.

The simplest fix is to add a null test as the first operand of the existing guard. Short-circuit evaluation then stops before any member is read, and an empty slot is treated like a disabled one. I'd rather extend this one guard than add a separate early return, since all three are the same "ignore this slot" case. I'll also update the comment. An index outside the array's range is a separate issue that I'm not handling here.

A test should select an empty slot and confirm nothing is thrown and nothing changes. It should also confirm that disabled and unequipped slots still return early.